When I change the work date in the pick overview and loading the sessions for that week fails, the today and week session lists keep showing the sessions from the previously selected date. That is misleading. On failure the lists should be empty, never stale data for another date.

The load method takes the week for WorkDate and asks sessionQuery.GetSessionsAsync for that week's start and end dates. Only inside the Success branch does it clear TodaySessions and WeekSessions and refill them with sessions whose activity has SystemCode "PICKING". When the query fails, neither collection is touched, so whatever the last successful load put there stays on screen under the new date. The fix is to clear both collections before checking resultMessage.Success. The success path behaves as before, and failure now leaves empty lists. I'll add a short comment explaining why the clear sits outside the branch, so nobody moves it back in.

Anything that reports on the failure probably stays as it is, but it still needs a look. A test should load sessions for one date successfully, then switch to a date where GetSessionsAsync returns an unsuccessful result, and assert that both TodaySessions and WeekSessions are empty.